Printing an INTRA-2 (purchases, TIPO "A") declaration is broken. When only the cover page is produced, the INTRA-1 cover comes out instead of the INTRA-2 one. When rows are printed, the print can fail because some value arrays are too short for the cells the page builders read. "Stampa modello" should give the correct INTRA-2 cover and its sections without errors, as INTRA-1 printing already does.

Two things go wrong today. First, on the path that produces only the cover page, the code always calls CreaIntra1Allegato1(ValEleFrontespizio), whatever the declaration type. An INTRA-2 declaration therefore gets the INTRA-1 frontispiece. I will branch on TipoModelloIntra: "INTRA2" calls CreaIntra2Allegato1, and everything else keeps CreaIntra1Allegato1. Keying on the existing TipoModelloIntra value seems right, rather than reading TIPO again from the recordset. Second, ValEleIntra2Allegato1 is declared with 177 as its upper bound. The row loop fills slot 17 + (Incremento - 1) * 16, so row 10 runs from 161 to 176 and its total goes in 177. But CreaIntra2Allegato2 reads up to cell 209, so any read past 177 throws an index error. I will raise that bound to 209 and fix the loop comment, which calls 177 the array's upper bound.

ValEleIntra2Allegato5 has a similar shortfall, and I will raise its bound from 167 to 242. I still need to check that 242 is really the highest index its consumer reads. The extra slots are Nothing, and I should make sure the builders treat that as an empty cell. The error handler and the data-set helper elsewhere probably come along with this, but they are separate from this fix. A test should save an INTRA-2 declaration with TIPO "A", print it through IniziaStampa and StampaDefinitivamente, and check with pdftotext that the INTRA-2 cover appears. A second case with rows should confirm the print runs without an index error.